When a singleton is configured to replace an existing instance, the replacement skips its own initialization and is not kept across scene loads. Destroying the old component also wipes the shared reference to the new one. Replacement should leave a fully initialized instance that stays registered.

When `Singleton` is true, `Awake` destroys the old component with `Destroy(_instance)` and assigns `_instance = this as T`, and then stops. It skips the `DontDestroyOnLoad` handling and the `OnAwake()` call, so the replacement is never initialized and can be lost on the next scene load. The old component's `OnDestroy` also runs later and sets `_instance = null` unconditionally. That clears the reference to the new instance, and the next `Instance` read searches the scene again.

I'll make the replacing path do what a normal registration does. When `Application.isPlaying` and `DontDestroy` are both true, it calls `DontDestroyOnLoad(this.gameObject)`, and then it calls `OnAwake()`. In `OnDestroy`, the reference is cleared only if `_instance == this`. `_isDestroyed` and `OnReleaseResource()` still run as before. A test should pin down two things: after replacement, `Instance` returns the new component even after the old one's `OnDestroy` runs, and the new component's `OnAwake` has been called.